The loading-status view model subscribes to its domain provider's loading-changed event and never unsubscribes. A long-lived provider therefore keeps every view model ever created alive, and each of them keeps raising notifications. Owners need a way to release that subscription when the view model goes away.

Right now LoadingStatusViewModel hooks _provider.IsLoadingChanged in its constructor with an anonymous lambda that calls RaisePropertyChanged(nameof(IsLoading)). Because the handler is a lambda, there is no way to detach it. The provider's event holds a reference to each view model for as long as the provider lives. Repositories such as ILoadingStatusProvider probably outlive individual screens, so every discarded view model is leaked.

I'll move the handler into a named private method so that the same delegate can be removed. I'll also implement IDisposable so the unsubscription has a standard entry point. A weak-event pattern would avoid needing an explicit Dispose, but it adds machinery for a single event, and a plain Dispose is easier to reason about. Calling Dispose more than once only removes a handler that is already gone, which is harmless.

The callers that create these view models probably need to dispose them when their page or parent view model is torn down. I still need to look at those call sites.

A test should raise the provider's event after Dispose and assert that no PropertyChanged for IsLoading fires. It should also check that the notification still fires before Dispose.